The opening instructions for the decimal-divisor division exercise tell the pupil to press 'Next', but the button the pupil actually has to press is labelled 'Continue'. The panel text should name the real button, so pupils following it are not confused about what to press.

When stato is "inizio", the first step calls prep_cons.p_cons8 with a message explaining that a decimal divisor has to be removed with the invariant property. That message tells the pupil to press 'Next'. Other exercises word the same instruction as "Press 'Continue' to begin", and the new lesson tests drive every lesson through a continua() helper. So 'Next' is probably a leftover wording that points at a button the pupil cannot find.

The fix is only to change that one word inside the string. The rest of the sentence stays as it is, and so do the layout arguments (130, 14, 12, 2, True, "", 1), so the panel size and behaviour do not move. The grid setup in step 2 stays the same too. It is worth scanning the other prompts in this module for the same wording, though I will not assume there are any. A test for lesson 54 could check that the opening panel text mentions 'Continue'.